The XSpeedTool WinForms project no longer builds. In the form code, the bare names `Scale` and `Capture` no longer resolve to a single type. Several enum members the code relies on have also been renamed: the tool enumeration's end sentinel and the free-running capture type. As a result, the weight display, calibration status messages, command enabling and capture start logic do not compile. The project needs to build again, with these screens and commands behaving as before: the same status texts and colours, the same tools enabled, and the same STRS frames sent when a capture starts.

The form file switches on the scale's calibration status to pick a status message and colours, and it flashes "ZERO" while a zero or tare is requested or executing. It enables or disables the tool controls by looping over `eTool` from `First` up to a sentinel. It decides which cells get unbalance handling from the scale's operative mode and channel type. When a capture starts, it builds the STRS command from `_CaptureSettings.CaptureType`. None of that logic is wrong. The trouble is that the file refers to `Scale.eCalibStatus`, `Scale.eZeroStatus`, `Scale.eOperativeMode`, `Scale.eChannelsType` and `Capture.eCapturetype` by short name, and it imports `XSpeedTool.Capture`.

The file sits inside `namespace XSpeedTool`, imports both `TallaLin` and `XSpeedTool.Capture`, and also has `eTool.Scale` in scope. With all that, the short names `Scale` and `Capture` no longer bind to one type unambiguously. It is unclear exactly which competing symbol wins in each spot. That uncertainty is the point: the binding is fragile. So I intend to spell out `TallaLin.Scale.*` for every scale enum and `XSpeedTool.Capture.eCapturetype` for the capture types. I will also drop the `using XSpeedTool.Capture;` directive, since the qualified names make it unnecessary and it only widens the ambiguity.

I could add a using alias instead. It would be shorter, but it would hide the problem in each file's header, and the sibling form files are being fixed the same way with full qualification. Keeping one style across them is easier to follow. Renaming the clashing symbol would touch far more code than this build fix warrants.

Two member renames come along with this. The loop bound `eTool.TheLast` becomes `eTool.Last`, in both `SetCalibAndRxAllowed` and the command-enabling loop. The first capture branch checks `eCapturetype.StartStop` where it used to check `Free`. That branch sends STRS with only "2". I still need to look at the enum definitions to confirm two things. First, that `Last` is an exclusive end marker just as `TheLast` was; if it were the last real tool, the `<` comparison would skip it. Second, that `StartStop` is really the former free-running mode and not a different value. Otherwise the timed, manual and trigger branches would receive a case they do not expect. The sibling file also checks `CaptureType >= Manual`, so the enum's ordering matters there too.

Other files need the same treatment, and several are already in flight. `eTool.Analisys` becomes `Analysis`. The single-mode platform check moves from `eOpmode.SINGLE_MODE` to `eOperativeMode.Scale`. `eScaleChannelsType.Analog` becomes `eChannelsType.Analog`. `ShowCover` takes an extra argument. One sibling file still has a truncated `Analogical` check that I need to verify against the enum. I should grep the whole project for any remaining short `Scale.` and `Capture.` uses and for `TheLast` and `Free`, so the build does not fail in a file I have not opened yet.

For testing, the first check is simply a clean build. After that, a start/stop capture must send exactly STRS with the single "2" parameter, and a timed capture must send "2" followed by the duration. Also, 2 and 1000 remain the clamping limits on `cont_rate` in the trigger/continuous path. Every tool from `First` up to but not including `Last` should be visited by the enable loop. The Loadcells tool should be enabled only for dependent channels, or for mixed mode with more than one channel. Each calibration status should still produce its original text and colour pair, and the Idle case should still clear the message when the scale is not flagged uncalibrated.